Two upload tests each build, inline, the same oversized file in the source folder. It is sparse and sized past the share's total free space. The three duplicated lines make both tests harder to read, and the "too large for the free space" setup could drift between them. Test behaviour should stay the same: both tests keep using an identical huge file, set up in one place alongside the other source-file helpers.

Right now the overwrite test and the alert test each do the same thing inline. They combine `source` with "huge.bin", create the file, and call `SetLength` with `new NASGWObject(Id).GetInfomation().TotalFreeSpace + (1L << 30)`. That makes a sparse file one gibibyte larger than the share's reported free space. The duplication is the whole problem. If one copy changes its margin or its file name, the two tests quietly stop exercising the same boundary.

I'll pull this into a private helper next to the existing `OnShare` helper and the source-file helper that returns a path. It returns the path so each call site stays a single assignment to `huge`. I'm keeping the name "huge.bin" on purpose. The overwrite test then calls `OnShare("huge.bin")` and relies on the names matching, so the helper must not take a different name or add a suffix. Free space is still queried at call time, not cached, because earlier steps in the overwrite test may have changed the share's contents. The `using` block still disposes the file before it is uploaded. No assertions change. The tests should still show that the set-aside file is restored after the failed overwrite, and that the free-space message appears and leaves the share empty.